The notification settings code no longer matches the preference model in Api.Users.Sdk, which now names its values Web for the notification type and All and None for the state. The billing switch on the notification settings screen has to read the web-channel preference, the same one it writes to. It also has to send the state values the API expects, so that turning billing on or off is stored correctly and shows correctly after a reload.

Today the view model loads NotificationWebPreference with TypeEnum.InApp, but the toggle handler writes its payload to the "web" and "email" preferences. The switch is therefore probably seeded from a different record than the one it updates. When saving, it starts from the current billing events. Turning billing on adds _BillingEvents. Turning it off removes every copy of both billing codes. The state is StateEnum.Enabled unless the remaining list is empty, in which case it is StateEnum.Disabled.

The SDK models probably now use StateEnum.All and StateEnum.None, and the type is TypeEnum.Web. I am not adding a translation layer; I will use the SDK members directly. Both the old Enabled and the old Always become All, so code that used to send Always, such as the unsubscribe restore and the default preference builders, has to change in the same pass. So does every check against Disabled in the shipment view model and the converters. Otherwise the project will not build, or the on/off reads will drift apart. The TalmeLix.Core.Extensions.Xam.Forms and TalmeLix.Core.Resources usings look unused in this file, and I still need to confirm they can go without breaking the build.

The behaviour must otherwise stay the same. If Billing or its Events is missing, the switch keeps its current value. Non-billing events must survive turning the switch off. Tests should check these cases. With ["invnew","invovd","x"], turning billing off leaves ["x"] with State All. A list that holds only billing codes ends empty with State None. Turning billing on always sends State All. Loading reads the Web preference. The refresh should still happen only once, after both writes.